After logging in, the user product id and the permissions-update URL carry the wrong username, usually an empty one. They are fixed at startup, before anyone logs in. Both should always reflect the account that is logged in now, including after switching users.

Today `UserProductPid` and `UpdateUrl` are static string fields with initializers. C# runs those initializers once, when the class is first touched. That probably happens before `LoginController.LoginSuccess` sets `UserDataHelper.User_Name`. So the pid becomes just "u" followed by whatever the name was then, and the update URL ends with that same stale value. A later login, or a switch to another account, never refreshes them. I am turning both into read-only static properties whose getters build the string from `UserDataHelper.User_Name` every time they are read.

The other option is to reassign both fields inside `LoginSuccess`. That spreads the rule over two places and breaks again if another path sets the username. A computed getter keeps callers' syntax the same. One catch: anything that used to assign to these members will no longer compile, so I still need to search the project for writes to them. A test should log in as one user, read both values, log in as another, and check that both now carry the second name.